The state-level-up view's setup code uses throwaway local names: the level record is called dataById, the parsed reward list is arrayStringToInt, and the two reward items are vo2 and vo3. Anyone reading or changing this method has to trace each variable back to learn what it holds, and the comment about the missing null checks refers to those same opaque names. I want the locals to say what they hold, with the comment kept in step, so the method is easier to maintain. Behaviour, including the existing assumptions about the reward data, must not change.

The method gets the current state level id from StateLevelModel and looks up a SysLevelVo. If the lookup returns something, it formats the title label from lvl_name and looks up a SysTitleVo from reward_title. It then parses reward_item into an int array with StringUtils.GetArrayStringToInt. Entries 0 and 1 feed item1 as an item id and a count, and entries 2 and 3 feed item2 the same way. The four local names (dataById, arrayStringToInt, vo2, vo3) describe how each value was obtained, not what it is. That is the only problem I'm solving here.

I'm renaming them to levelVo, rewardItems, firstItemVo and secondItemVo. I'm keeping the same shape as titleVo, which already sits in this block and reads well. I looked at a broader cleanup, such as pulling the two near-identical item setups into a helper or looping over the pairs. I'm not doing it, because that would change the structure, and the request is for clarity without any change in behaviour. A rename keeps every call, cast and argument exactly as it is: the (uint) casts on id and count, the Convert.ToUInt32 on the ids, and the flags passed to setGoods and setItemCount.

The comment above the reward parsing names vo2 and vo3 as being used without null checks, so it has to name the new locals, or it will point at variables that no longer exist. I'm also leaving the assumptions it describes alone. The code still indexes four entries without a length check and still dereferences both item lookups without a null check. Adding guards would change runtime behaviour, so that is a separate decision and out of scope here. Every use of each renamed local has to be updated in the same block, or the method won't compile. All the uses fall inside this method, so nothing else in the project needs to change.

There is no new behaviour to test. What matters is that the view still fills in the title text and both reward slots from the same level record as before. A quick check is to open the level-up view for a level with a valid four-entry reward_item and confirm that both slots show the right item and count. It should also be confirmed that the project builds with no leftover references to the old names.